Headless UI tests share one Avalonia session per assembly, so a dialog that an earlier test opens and never closes stays alive. A later test that looks for its own dialog can find and act on that stale one, which gives flaky or misleading results. Each test should start with no leftover dialogs from earlier tests.

Today `Harness.Window` calls `App.StartForTests` with the given root or a fresh one, then builds and shows a new `MainWindow`. The headless session is started once per assembly (`AvaloniaTestIsolationLevel.PerAssembly`), so windows from earlier tests are never torn down. Any dialog an earlier test leaves visible can answer a later test's search for "the open dialog". I don't want to rely on every test closing its dialogs, because a failing assertion skips that cleanup anyway.

I'll record every window as it opens by registering a class handler on `Window.WindowOpenedEvent` in a static constructor, so it runs once. Then at the top of `Window` I close every tracked window that is still visible and isn't a `MainWindow`, and clear the list. Earlier main windows are left alone, probably harmlessly, since tests get a new one. I iterate over a copy because closing can raise events. A test should open a dialog, leave it open, then check that the next `Window` call finds no stale dialog.